The mail search class exposes four read-only properties for the current hit: subject, received time, sender and body. They are named abdafuer_mail, abdafuer_mail2, abdafuer_mail3 and abdafuer_mail4. From those names alone nobody can tell which field each one returns, so it is easy to wire up the wrong column in the results view. Each property name should say which field it returns.

Today the four getters return entries from the Fundstellen_Mail_* lists. The entry comes from whatever zaehler points at, and each getter returns one field: Betreff, Gesendet (formatted from the stored ReceivedTime DateTime), Absender or Body. The XML docs say which field each returns, but the names are just a numbered series. The result code in the Ergebnis namespace fills the tree node and its Betreff, Gesendet, Absender and Body lists from these getters, and the numbers give a reader no hint of which is which. I'll rename them to abdafuer_mail_betreff, abdafuer_mail_gesendet, abdafuer_mail_absender and abdafuer_mail_body. That keeps the existing abdafuer_ prefix and uses the German field names the lists already carry. I'm not switching to a single indexer or a mail record type; that would change the shape of the API, and the only goal here is clarity.

This is a pure rename, so the getter bodies stay as they are. The comment next to Fundstellen_Mail_Gesendet.Add names abdafuer_mail2 and has to point to the new name. Every caller must be updated; the Ergebnis loop is the one I know of, and I still need to search the whole project for any other users. A compile confirms nothing was missed. A test should check that for a given zaehler, each renamed getter returns the matching field.